Gift packs whose cost type is Cash do not get a pay code or a price from their comma-separated price field the way RMBBuy packs do. Their cost is probably left unset and their price label probably does not show correctly. Separately, unlocking a season does not save its first level as unlocked, so that level is locked again after a restart. Both should behave correctly and persist.

The spree parser splits `price` on commas and switches on `_data.costType`. For `SpreeCostType.RMBBuy` it takes entry 0 as `costInfo.payCode`, parses entry 1 into `costInfo.value`, and divides it by 100. Cash packs use the same two-part format, but the switch has no case for them, so their pay code and value are probably never filled in. The simplest fix is to let Cash fall through to the RMBBuy case, since the format and the scaling are the same. Writing a separate branch would only copy that code. I'll also update the comment above the split. The spree item view has a matching switch that calls `costInfo.UpdateLabel` for RMBBuy, and it needs the same Cash case so the price actually appears. Both cases read `tempStrArray[1]`, so the config must supply two entries.

In the season unlock loop, the code sets `isLock = false` in memory and in `UserAllInfo`, but then calls `CommonUtil.GetDataBool` for "Season…Level0Lock". That call only reads the value and saves nothing. It should be `SetDataBool`. A test should check that after unlocking and restarting, level 0 of the season is still unlocked. Another test should check that a Cash pack shows its price divided by 100.